The DesignSection type is being moved out of MOD_DesignSection into SummaryTableBuilder. ReturnPYmultiliers still declares its DS parameter as MOD_DesignSection.DesignSection. It needs to take the relocated type, so that callers passing a SummaryTableBuilder.DesignSection compile and the lateral p-y multiplier lookup keeps working.

ReturnPYmultiliers takes a stress point, a point index, MyN and a DesignSection by reference, and returns a LateralPYmult. Its own comment says that any error jumps to Whoa with no message. The unit multipliers set beforehand are then what the caller gets, so a failed depth lookup behaves as no reduction. That fallback matters here. If DS were somehow the wrong object, the failure would be silent rather than loud. The type is moving to SummaryTableBuilder.DesignSection, and the downdrag and settlement routines are getting the same retyping, so this signature has to follow.

I only change the parameter type and leave the body alone. I'm assuming the relocated class exposes the same members the body uses. That needs a quick look against the body, because a missing member would be a compile error on the typed DS parameter, not something the error handler swallows. Any remaining callers still passing the old type also need checking. A test should confirm that a known stress point still yields non-unit multipliers where a reduction applies, not just the silent unit defaults.